When code has to hand a managed object to an IDE call as a raw COM interface pointer, there is no tidy way to obtain that pointer and make sure its reference gets released afterwards. We want the same leak-free, dispose-based handling we already use for pointers that IDE calls return through out arguments.

ComPointer today only wraps an IntPtr field `a` that an IDE call fills in as an out argument, and Dispose releases it. It never produces a pointer itself. That covers incoming pointers, but not pointers that are made for an object we pass to such a call. I would rather not have each call site use Marshal.GetComInterfaceForObject and pair it with its own release, since that is easy to get wrong on error paths. I add a second constructor that takes the object and the interface Type and fills `a` with one reference, so a using block releases it just as it does for out pointers. An explicit empty constructor keeps the existing `new ComPointer()` usage working. A null object leaves `a` as zero, and Dispose probably has to skip a zero pointer, which I still need to check.

Around this, IPropertyPagesProvider renames Host to ServiceProvider and GetBrowseObject to GetPageByType, and ConfigProvider's nested class implements them and gains a ConfigName. Callers of the old names need updating. A test should show that constructing from an object gives a non-zero pointer, that Dispose releases it, and that a null object leaves `a` zero and disposes without error.